The avatar panel misbehaves in three ways. The skill rank only shows when the local player holds the top spot on the skill leaderboard. A name of exactly 16 characters gets a needless "..." suffix. The avatar texture it builds leaks whenever it is not returned. The panel should show the player's own rank, truncate only names longer than 16 characters, and stop leaking textures.

Right now the refresh asks the skill board for the range 1 to 1, and OnLeaderboardDownloaded updates the panel only when an entry's Steam ID matches the local user. That range most likely means the top entry, so anyone not in first place never sees a rank. Asking for offsets 0 to 0 around the user returns their own entry, and the Steam ID check still holds. I'll update the comment to match. It's probably worth confirming how the platform layer reads those two numbers. RefreshPlayerName trims when the length is at least 16, so a 16-character name grows to 19 characters for no reason. Changing the test to strictly greater than 16 fixes this. The same comparison in MultiplayerScene's RefreshPlayerName gets the same fix so both places agree.

In the avatar loader, the method returns the texture only on the success branch. If that branch isn't taken, the Texture2D it created is simply dropped, and Unity objects are not garbage collected. Destroying it before leaving that branch stops the leak. SteamNetwork has the same pattern with its avatar and gets the same treatment. A test should check three things. A 16-character name stays unchanged, while a 17-character name becomes 16 characters plus "...". A rank below first place still updates the panel. A failed avatar load leaves no stray textures behind.